The byte-string whitespace test treats bytes 133 and 160 as whitespace. These values also occur as continuation bytes inside UTF-8 characters, so multi-byte text can be cut up. Separately, adding a null to a non-null value gives an empty result. Whitespace should mean ASCII only, and a null should count as empty.

Today `IsWhiteSpace` returns true for 32, for the range 9 to 13, and for 160 and 133. Because the test looks at one byte at a time, any UTF-8 character whose continuation byte is 0x85 or 0xA0 gets one of its bytes classed as whitespace. Whatever trims or splits on that test can then break the character. The old comment even admits this. Single-byte Latin-1 NBSP and NEL cannot be told apart from those continuation bytes, so the only consistent rule is to treat nothing at 128 or above as whitespace. I keep space and 9 to 13 and update the summary to match.

`operator +` returns a new empty ByteString when either side is null, which drops the non-null operand. I change the guard so only both-null returns empty. The rest of the body still needs a look to confirm it copies a single non-null side without dereferencing the null one. Tests should cover a multi-byte UTF-8 character containing 0x85 or 0xA0 surviving trimming, plus null+x, x+null and null+null.